In PrefabLoader, the field that holds the instantiated prefab has the vague name `obj`. The same name is used across the project for unrelated things. The field should be renamed to say that it is the spawned instance, so the loader is easier to read. Behaviour must not change.

PrefabLoader's Awake instantiates Prefab at this placeholder's position and rotation and stores the result in the private field `obj`. It then copies the name from Prefab, plus the parent, local scale, tag and layer from the placeholder. Later, a method destroys the placeholder, writes its name to the console and calls SetActiveRecursively(Active) on that same field. The name `obj` says nothing about this role. The same name also appears as locals and parameters in other classes, such as a cloud instance in CloudManager and collider arguments in Animal and AiPerson, so reading the code takes more effort than it should. I'm naming the field `spawned` because it is the instance spawned in place of the placeholder.

This is a pure rename. The field is private, so every reference to it is inside this class: the assignments in Awake and the SetActiveRecursively call. The name stays out of serialization and out of other classes. The other obj-named locals and parameters are getting the same kind of rename in their own files. There is nothing new for a test to check beyond the file still compiling and scenes still spawning the prefab the same way.